Test outcomes across the MPP and WelvoTra test code use mixed names for the same results: some places record `TestResult.Success` or `TestResult.Pass`, others `TestResult.Failure`. This makes results harder to read, compare and report consistently, and it gets in the way of settling on one vocabulary for the result type. Every place that records or checks a passing or failing outcome should use the single agreed pair, `TestResult.PASS` and `TestResult.FAIL`. That includes the certificate digest checks in this helper. Reported behaviour, descriptions and pass/fail decisions must stay exactly as they are.

This helper runs two checks and records each outcome on a subtest. `CheckAllDigestsMatch` compares the collected digests and sets `itest1`: `Success` with a "Digest_1 = Digest_2 …" description when they all agree, and `Failure` otherwise, naming the mismatched `Digest_{x}` entries. `CheckDigestMatchesHash` compares the first digest against the SHA-256 of the certificate data and sets `itest2` the same way. On the failure path it sets `Failure` once before `GetDigestPayload`, and again inside the `SHA256` block, where it builds the description with the received and computed values.

The need is naming, not logic. The result type is probably moving to `PASS` and `FAIL`, so the older spellings have to go from every call site. One option is to keep `Success`, `Pass` and `Failure` as aliases of the new members and leave callers alone. I don't want that. It keeps the mixed vocabulary alive. And when two enum members share a value, `ToString()` can return either name, which would make logged or reported result text unpredictable. Renaming each call site directly is mechanical and keeps one name per outcome.

The edge cases are comparisons, not assignments. Elsewhere `subtest.TestResult == TestResult.Pass` gates whether a summary is added, and it must change along with the assignments or the compiler will flag it. Warning outcomes are a separate value and I leave them alone. Descriptions, conditions and thresholds stay byte-for-byte the same. Beyond a clean build with no remaining references to the old names, a test should pin down four cases. Matching digests give `PASS` with the equality text. A mismatch gives `FAIL` listing the right digest indices. A digest equal to the certificate hash gives `PASS`. A differing digest gives `FAIL`, and its description shows both hex values.